The latency check reports only the first four regions in ProbeRegions; every other region comes out as having no measurement. All configured regions need real latency numbers so players can judge which region will give them a good connection.

Right now the code calls PlayFabLatency.MeasureAsync once with ProbeRegions.Take(4) under a CancellationTokenSource that expires after 20 seconds. It then builds m_LatencyResult by going through every entry in ProbeRegions and looking each one up in the results dictionary. Any region after the fourth is never measured, so its lookup fails and it is shown as missing. The four-region cap was probably chosen on purpose, maybe because the measurement API limits how many regions one call can take, so I would rather keep each call at that size than pass the whole list in a single call.

My plan is to make a second call with ProbeRegions.Skip(4) and merge what it returns into the same dictionary. The two calls run one after the other and share the 20-second token, so both batches have to finish within that budget. I still need to check how MeasureAsync handles an empty region array, because Skip(4) gives an empty array when there are four or fewer regions. If more than eight regions get configured later, the second batch would go over four, so batching in a loop may become necessary. A test should check that a region beyond the fourth shows a measured value in m_LatencyResult.